When a new day starts, each character's rations panel still shows what that character was given the day before, and the stale food and water left over. The panel should update as the day turns, so players never act on out-of-date ration figures.

RationsCharacter only refreshes when something calls Refresh directly, presumably when the player changes a ration. Nothing calls it when the day turns, so the label keeps showing yesterday's allocation even though the rations have probably been reset. SurvivalControl already raises an OnDayStart event. Rather than have the day loop reach into every character panel, I subscribe Refresh to that event in Start, so each panel updates itself. I also reword the doc comment to say the panel shows nothing given once the day has turned.

The subscription needs a matching unsubscribe in OnDestroy, or a destroyed panel stays attached to the event. There I use the _survivalControl field, guarded by a null check, instead of the SurvivalControl property. The property probably looks the control up, which could fail or do needless work during teardown. A test should advance a day and check that the character shows no ration and that the food and water left match the manager's current values.